Two methods in the transfers client don't do what their names say. CancelTransfer doesn't cancel anything; it returns whatever the wire-transfer construct lookup returns for that id. GetTradingTransferSchedule returns the generic posted scheduled transfers, not the trading accounts' schedule. Callers that cancel a transfer get no cancellation, and screens showing trading schedules show the wrong data. Each method should call its own service endpoint: cancel should actually cancel the transfer and return the server's reply text, and the trading schedule should return the trading accounts' scheduled transfers.

Right now CancelTransfer just returns GetWireTransferConstructAsync(transferId, ...), which is a read of the wire-transfer construct. Its string result has nothing to do with a cancellation, and no cancel request is ever sent. GetTradingTransferSchedule returns GetScheduledTransfersPostedAsync, which ignores trading accounts completely. Both are bodies that delegate to an unrelated neighbour. The other clients in the solution appear to have the same kind of mismatch, so the fix is to give each method its own request rather than pick a closer helper to delegate to.

For CancelTransfer I'll build the route from BaseOlbUrl plus "Transfers/{0}/Cancel" expanded with the id. I'll POST with no body through HttpClientWrapper, run EnsureSuccessStatusCode so failures throw, and return the raw content string, which is empty on success. For the trading schedule I'll GET BaseAuth + "transfer/trading/schedule", check success the same way, and read the body as a ScheduledTransferResponse[] so it fits the IEnumerable return type. I'm following the Uri(_host.Host, route) and ConfigureAwait(false) style the file already uses for other requests, so the two new bodies read like their neighbours. Both methods become async. The public signatures don't change, so the interface and callers stay as they are.

Edge cases: a non-success status must throw and not come back as an empty string. An empty cancel body must come back as "", not null. An empty schedule should come back as an empty sequence. Tests should pin down the exact URL and HTTP verb for each method, the null POST body, the error path, and deserialization of a small schedule array.